The code that fills log list rows decides which sub-items to add by testing ColumnsVisible against raw numbers like 8, 32, 256 and 65536. Nobody can tell which column each number means without looking up the bit layout elsewhere. A wrong number would silently show or hide the wrong column, and reviewers would not notice. The checks should read in terms of the named log column definitions the project already has. Every row must look exactly as it does today, with the same columns in the same order for every log type.

Row building happens in two branches. Each one tests bits of ColumnsVisible with the pattern (ColumnsVisible & N) == N and appends a sub-item when the bit is set. The first branch covers user, logname, date, time taken, request, status, size, country, city, referrer, user agent, virtual host and the three byte counters. The second branch, which picks its colour from prefs.EC*, covers date, request, the bit 64 slot, country and city, and adds referrer only when LogType is 5. The bits are bare literals: 8, 4, 16, 2048, 32, 64, 128, 4096, 65536, 256, 512, 1024, 16384, 8192 and 32768. Nothing in this code ties a literal to a column, and the sequence is not even in bit order, so a reader has to work it out from memory.

I want each literal replaced by the matching LogColumnDef member: USER, LOGNAME, DATE, TIMETAKEN, REQUEST, STATUS, SIZE, COUNTRY, CITY, REFERER, USERAGENT, VIRTUALHOST, BYTESREC, BYTESSENT and BYTESTRAN. Before I do, I need to check the enum's actual values against each literal one by one. This only works if, for example, CITY is 65536 and BYTESREC is 16384, and not the other way round for the byte counters, whose literals run 16384, 8192, 32768 in that order. If any member's value differs, I must keep the current bit and not trust the member's name, because which bit maps to which column is defined by whatever sets ColumnsVisible, and I am not changing that.

ColumnsVisible is compared as an integer, so I cast each member with (int) on both sides of the comparison and keep the existing mask-and-compare form. I could make ColumnsVisible an enum type and use HasFlag. That would spread into every place that assigns or stores the mask, which probably includes settings persistence, and HasFlag is slower when called per row. Keeping the int and casting limits this to readability with identical generated logic.

One spot needs care. In the second branch there is a comment saying bit 64 shows the user agent, not the status code, and under that test the code adds ll.useragent. Writing STATUS there is accurate about the bit, but it looks contradictory next to the useragent sub-item. I keep the comment so the next reader is not misled, and I deliberately do not switch to USERAGENT, because that would test bit 512 and change what this view shows. The LogType 5 guard around the referrer in the second branch also stays as it is, as do the truncation checks and the BackColor assignments on request, referrer and user agent.

The order of the checks must not move. ListView sub-items are positional, so the append order has to match the column header order that is built elsewhere. I am only rewriting conditions, not moving blocks. The additional-columns loop and the colour selection switches are unaffected.

For tests, I would build rows from a sample log line under several masks: all bits set, zero, each single bit, and a mixed set. For each mask I would assert the exact sub-item texts and their order in both branches. That includes a case showing that bit 64 in the second branch still yields the user agent, and that the referrer appears there only for LogType 5. Comparing against results captured before the edit confirms the change has no effect on behaviour.